In the method that writes the host IP address into DataExchangeFwTable, the octet array is held in a variable called `ad`. That name says nothing about what it holds, so the byte-pairing logic is hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method converts ipAddress with IpStringToByteArray into a local named `ad`. It reads two 16-bit halves from it with BitConverter.ToUInt16: offset 2 goes to HostIp0 and offset 0 goes to HostIp1, and each half is byte-swapped with ReverseBytes. The comments already explain the pairing and the dependency on GetIpAddres, but the name `ad` makes readers guess what the buffer is. Renaming it to `ipBytes` matches what the comments call "the octets". I considered rewriting the pairing or merging it with the inverse method, but that would risk changing behaviour that GetIpAddres relies on, so I only rename.

The exception behaviour for a null input or an array shorter than four bytes stays the same. The offsets, the order and the swaps are untouched, so an existing round-trip test of setting an address and reading it back through GetIpAddres should still pass. Other files in the same cleanup probably need the same kind of review.